The native-interop wrapper code in the ODataClient and NativeModuleLoading namespaces is noisier than it needs to be. Every call that frees a native object through Module1.delete first casts the pointer to void* by hand, even though C# already converts typed pointers to void* on its own. The exception's string formatting also fills a four-element object array slot by slot before passing it to string.Format. I want these spots made plain and idiomatic so the disposal and formatting code is easier to read and review. Behaviour must not change at all: the same memory is freed and the same text is produced.

Right now each disposal path (the object-context teardown, the OObject teardown, the catch blocks that free a half-built object before rethrowing, and ReleaseMethod/Cleanup for m_oMethod) calls Module1.delete((void*)raw) or Module1.delete((void*)m_oMethod). Module1.delete probably takes a void*, and C# converts any pointer type to void* implicitly, so the explicit cast adds nothing. The call resolves the same way without it, provided delete has no other overload that a typed pointer would bind to more closely. That is the one thing I still want to check before dropping the casts. The Cleanup for m_SSOlogin in the sibling class follows the same pattern and gets the same treatment, so the style matches across the wrappers.

The exception's formatting method builds object[] args by hand, assigns base.GetType(), this.Message ?? string.Empty, innerText ?? string.Empty and nestedText ?? string.Empty, then calls string.Format(formatString, args). Passing the four values directly hits the params object[] overload and builds an equivalent array, so the output is identical. I keep the null-coalescing on every argument exactly as it is. I also leave the earlier assignment of nestedText to string.Empty untouched. Even where it makes the later ?? redundant, this is a readability change, not a logic change. I don't want to split into Format overloads with fewer arguments either; passing all four at once keeps the placeholder order obvious.

Nothing outside these call sites needs changing. A test should pin down that the exception's text for a known message, inner text and nested text is unchanged, including the case where Message or the inner exception is null. It should also confirm that disposing each wrapper twice still frees once and leaves the field null, and that the catch paths still free the raw object before rethrowing.